When the stock list fills each row, the product description goes through a conversion it does not need, since the value is probably already text. This clutters the code and could break a row if a description is ever missing. Remove the redundant conversions.

When the stock handler builds a row, it fills the plaza, branch, location, internal code and other fields straight from DataManager lookups. Only DescripcionProducto also calls ToString() on the result of ObtenerDescripcionFacturaProductoPorId. Its neighbours such as ObtenerCodigoInternoProductoPorId are assigned to .text directly, so this lookup probably returns a string too, and the extra call adds nothing. It also carries a risk. If the lookup returns null for an unknown product, calling ToString() on that null throws, and that row is never filled. Assigning the value directly just leaves the label empty.

I want this to match the neighbouring assignments rather than add a null check, because none of the other fields guard against null. The same cleanup fits the API controller. There, explicit (string) casts on JSON nodes before Convert.FromBase64String are redundant and can be dropped, because the JSON node already converts to string implicitly. A test should confirm that a stock row shows the product description, and that a product with no description still renders the rest of the row.